Across the view models and services, every localized text taken from TextResources is passed through an extra ToString() call before it reaches a property, error message, alert or result object. The clutter makes the code noisier than needed and risks a crash if a lookup ever yields nothing. Localized texts should be used directly, and everything users see should stay the same.

In this registration view model, the placeholder and header getters (CreateAccountHeader, EmailPlaceholder, PasswordPlaceholder, RepeatPasswordPlaceholder, NextButtonTextRegistration) and the validation branches that set ErrorMessage all read a TextResources member and then call ToString() on it. Since these are assigned to string properties, the members are probably already strings, most likely generated resource accessors. Calling ToString() on a string just returns the same instance. So the call adds nothing. And if a resource lookup ever comes back null, for example a missing key for the current culture, the call throws a NullReferenceException instead of letting the binding show an empty value.

I'll drop the call and use the members as they are. I'm not adding a helper or wrapper, because the members already have the right type. The same pattern shows up in the login, API-login, garage-list and garage-item view models and in the service that builds CheckApiKeyResult, LoginResult, GetGaragesResult and SaveGarageResult, so I'll change all of them together to keep the codebase consistent. In the service, some messages are built by string concatenation, where dropping the call gives the same text. The order of the checks, and which ErrorMessage is set last, stays as it is. A test should confirm that each getter and validation failure returns exactly the localized text, including when the validation messages are triggered.